Container state checks in the sorting area compare against raw string codes such as "02" for full and "01" for empty. These same magic codes are scattered across the picking and validation code. That makes the intent hard to read and easy to get wrong. The checks and assignments should use the shared, named container state values instead, and behaviour must not change.

In the sorting-area helper, a scan with an Empties selection on a non-Pallet container whose Status equals "02" counts as wrong contents. The code asks the user through QUESTION_WRONG_CONTAINERSTATE. If the user confirms, it sets the container's Status to "01" and clears the batch number for IBatchable containers. The literals carry the meaning, and only the nearby comments explain it. The same "01"/"02" and type codes "03"/"04"/"05" repeat in the picking helpers and in the validation error handler. Those places get the same treatment, using AContainer.Full, AContainer.Empty and the ContainerType constants.

I use the named values on AContainer rather than helper properties like IsFull. Those properties probably exist, but this way every comparison keeps its exact form. The named values have to map to the same codes as before, so I still need to confirm that AContainer.Full is "02" and AContainer.Empty is "01". A test should check that a full, non-pallet container scanned as empty still triggers the question, and that confirming resets it to empty.